Every caller of the two short `PrelevaProdotto` overloads must pass `MultiLinguaDesc` and `MultiLinguaDescBreve` explicitly, even though almost all of them want neither multilingual description. Callers should be able to fetch a product by code, with or without their own connection, without spelling out two `False` arguments. Existing calls must keep working unchanged.

The overload that takes only `CodiceProdotto` opens its own connection from `Login.DBAziendaString` with no transaction. The one taking `ByRef DBdata` forwards to the transaction-aware overload, passing `Nothing` as the transaction. Both require the two Boolean flags. The simplest and more common use, a plain product with no multilingual descriptions, still forces callers to write `False, False`. I'll make both flags `Optional` with a default of `False` on these two overloads. That is what the code already does with `GeneraUrl` and is what I'm doing to the `RecuperaRiga...` lookups. Adding further overloads would only multiply signatures that already differ by connection arguments.

The risk is overload ambiguity. With defaults, a call of the form `(connection, code)` must still resolve cleanly against the overload taking `(DBdata, DBdataTran, code, ...)`. A `String` can't bind to `OdbcTransaction`, so it should be fine. The transaction overload keeps its required flags, so its callers are untouched. A compile check across the project, plus a test that the short forms return the same product as an explicit `False, False` call, settles it.